The solvers are full of bare magic values for card encodings. Empty fields are written as 0, the 11-bit resource halves are masked with 0x7FF or 2047, and the house card is matched by the literal "huis". These should be replaced with named meanings from Tuinkaart, so the encoding is defined in one place and the code reads clearly.

In this solver, when a better or equal score is found, the card that was replaced goes back into the VrijeKaarten queue, unless the old card is 0, meaning an empty field. The scoring helper indexes VraagtLevertMatch with both 11-bit halves of a card, masked with 0x7FF. One sister solver does the same with 2047, though it counts the upper half twice. The sister solvers also pad alleKaarten with 0, and two other spots compare Tuinkaart.Naam against "huis". The same encoding knowledge is scattered across several files, each spelling it differently.

I'll give Tuinkaart named members: Leeg for the empty card, MaskResources for the 11-bit mask, and NaamHuis for the house name. Then I'll use them everywhere. The values must stay identical (0, 0x7FF, "huis"), so behaviour doesn't change. In particular, Leeg still needs to sort lowest so the permutation solver's ascending start is unaffected. A test should pin these values down and confirm that solver scores stay the same. Other files probably still hold stray 0x7FF or "huis" literals and need a look.